This file carries dead code that confuses readers and draws compiler warnings. In the aim-table routine, an `itemF` local is assigned the row count but never read. `SortTable` allocates a `DataTable` only to throw it away. It also takes a timestamp and works out an elapsed-milliseconds value that nothing uses. Two `NetSetBlackList` calls end in a stray double semicolon. I want the file cleaned up with behaviour kept exactly as it is. That should make it easier to review alongside the naming and enum cleanups in related files.

In the aim-table routine, `itemF` is declared and later set to `AimTB.Rows.Count` just before `AcceptChanges`, but nothing reads it. `SortTable` creates `temDT` as a new empty `DataTable`, which is then overwritten by `DVTem.ToTable()`. Around that it records `DateTime.Now` into `temTime` and computes `timeTS`, which is never returned or logged. It looks like leftover timing instrumentation. In the button-click switch, cases 3 and 4 call `NetSetBlackList` and then have an empty statement.

The fix is to delete these rather than put them to use. I could wire `timeTS` into some logging, but nothing consumes it, and adding logging would be new behaviour, not cleanup. For `temDT`, I will declare it at the point where `DVTem.ToTable()` gives it a value. Then `Merge` with `DVTem2.ToTable()` works on the same table as before, and the return value is unchanged. Reading `AimTB.Rows.Count` has no side effects, so dropping `itemF` cannot change anything. The extra semicolons are plain empty statements, and removing them does nothing at runtime.

Nothing else in this file needs to change. The other files in this pass do similar cleanups: renames, replacing magic numbers with `enumCmdResult` members, and collapsing a redundant conditional. There is no functional test to write beyond checking that it still compiles and that `SortTable` still returns the rows matching `sFind1` followed by those matching `sFind2`, sorted by `SortStr`. I would also confirm that the blacklist and whitelist buttons still pass 7, 1, 0 and 7, 0, 0 respectively.